When saving and prewarning a coal face sheet, a failure to store the values pulled from the coal-face forecast table, for example because a K1 value at that depth for that bore is already stored, is swallowed. The transaction rolls back, but the caller still acts as if it worked and goes on to prewarn. The save should fail visibly, tell the user, and skip the prewarning.

In the client's extraction routine, the catch path rolls back tmpTAction and closes tmpConn, then falls out of the block to the trailing return true. The caller therefore cannot tell that nothing was saved, and it goes on to prewarn the face. The fix is to return false right after the rollback and close. I would rather not add another flag or exception, because the method already reports success as a boolean and the caller probably already acts on false. That still needs a check: it should show the "从采煤面预测表提取预警数据失败" message and stop before the prewarning.

To pin this down, the test provokes the failure. It puts a unique index on FormOtherSrcValue keyed on OperationLogID, GuiID, BoreID and Depth, filtered to OperationLogID=9821, and pre-inserts a K1 row at depth 2 for every bore of SHT-COAL. Clicking tsbSaveAndPrewarning must then raise that message, and host.Advanced must stay empty. After that the test deletes the rows and clicks again, which must succeed with no message boxes, so a normal save still works.